The Encuesta and Kioscos test classes each carry their own private helper for clicking a grid row. The two copies do the same thing but take different screen types and find the row in slightly different ways. Clicking a row by its text should be one shared capability for every screen test. That stops the copies from drifting apart, and new screen tests can reuse it instead of copying it again.

Right now EncuestaTests has a private shared ClickRow that takes a Frm_Encuesta and a question. It finds the first row of DataGridView1 whose second cell equals the question, then uses Raise to fire OnCellMouseUp with a left-button DataGridViewCellMouseEventArgs on column 1 of that row. KioscosTests does the same thing for Frm_Kioscos through its own Row lookup. The only real difference is the screen type, and neither version touches the screen itself, only its grid. So the natural parameter is the DataGridView, not the form. That lets one protected shared ClickRow live in the Screens base class next to Raise, and each test class can drop its copy.

I'm going with a grid parameter instead of a generic over the form, because the forms share no common grid property I can count on. Using First rather than FirstOrDefault keeps the current Encuesta behaviour: a missing text throws right away instead of passing a null row on. For Kioscos this replaces its FirstOrDefault-based Row lookup, which would probably have failed anyway when reading Index from a missing row. The Row function still stays for the other assertions. The call sites pass screen.DataGridView1 along with the text. The existing edit and delete tests in both classes exercise the helper, so they should keep passing unchanged and no new test is needed.